The event state checks in the draw code compare syuruState against bare integers such as 0 and 1. Readers cannot tell which event phase each number stands for. The checks should name the phase they test, consistent with how the related uhho event code is being reworked.

Right now the draw routine for the syuru event branches on syuruState == 0 together with syuruLevelFlg01 == false, and later on syuruState == 1 for a block keyed on totalLevel values 1 through 7. Nothing in those lines says what 0 and 1 mean. I only learn it from the draw calls: the first branch shows syuru01 and the serum message, so it is the snake phase. The second branch is a help phase. The update switch in SyuruSyuruUpdate has the same problem with its case labels, and the uhho code compares against 0, 1 and 2 the same way.

I'll replace the literals with named values, Snake and HelpEvilsSyuru, and not with comments. The uhho code is getting FirstUhho, EndUhho and Soul in the same way. Named values keep the update switch and the draw checks in agreement. The names must map to the same integers as before, 0 and 1, so behaviour stays unchanged. Where those values are declared still needs a look, and every other place that assigns or tests syuruState should move to the names too. A quick check is that both the snake and help screens still draw at the same levels.